A test that checks a peer's transform update repeats by hand the steps for waiting until an update names the player and then querying the app's whole avatar record. I want that step shared from one place, so that the test and its helper do not drift apart.

Right now OtherAvatar takes the next type 3 message from the peer, reads past a UInt64 and reads a UInt16 offset. It then loops over length-prefixed blocks until one contains the UTF-8 bytes of "usr_77". Each time a block misses, it pulls another type 3 update and skips 10 bytes. After that it asks for the avatar record. The transform test in the other file has already read the transform from its own reader. It then copies the same loop, sends 23 with IWClient.Instance.PlayerEntityID, takes the type 25 reply, skips 28 bytes and reads the length-prefixed record.

I plan to split OtherAvatar. The header reading and the offset output stay where they are. The wait-and-query part moves into a helper that takes the peer and a reader already positioned at the length-prefixed block. This lets both callers use it, because each one has consumed a different amount of the first update. The risk is a reader left at the wrong position, so the helper's comment has to say that. The transform test then calls the helper. Its existing assertion, that the returned record contains the uuid, should still pass and shows the query step behaves the same.